Plan text points and plan site points with an empty label expression never reach the layer's labelling setup, because the method returns early. The label still needs to be registered on the feature layer even when its expression is empty, so the layer's labelling stays consistent.

In both the plan-text branch and the eShpPlanSite branch, the method configures pLabel: placement, text colour, and TextSize computed as (int)(dHeight * 72 + 0.5). Then it returns from the whole method whenever strExpression is an empty string, so AddLabelToLayer is never called for m_geoFeatureLayer. Because the check is a return and not a skip, any work that would follow in the method after the branch is also cut off for these layers. That is probably why empty-expression layers end up with stale or missing label state.

I will drop both guards and let AddLabelToLayer always run with whatever expression it receives. I am not moving the check to some later point, because the layer should still get a label entry. The open risk is whether AddLabelToLayer copes with an empty expression. I still need to read EgDispLabel to confirm it does not throw or render junk. A test should cover both branches with an empty expression and assert that the label is registered and that nothing fails.